The per-language table of digit variants in this number-utility class no longer builds. It still imports the old `TextManager` namespace and keys its entries with the short `Language` codes (FR, EN, FC, SP, IT). The language enum now sits under `TalreLin.BigNumbers.Localization.TextManager` with full names. The table should follow that enum so the project compiles and each language keeps exactly its current digit list.

Right now `m_LCountryNbr` is a dictionary from `Language` to a list of ten digit names, such as "1bis", "2quad" and "4ter". The file reaches `Language` through `using TextManager;` and the keys `Language.FR`, `EN`, `FC`, `SP` and `IT`. `Language` is probably now a type nested in the `TextManager` class of `TalreLin.BigNumbers.Localization`, with members `French`, `English`, `Norwegian`, `Spanish` and `Italian`. That means both the import and every key are broken.

I'll switch the import to `using static TalreLin.BigNumbers.Localization.TextManager;`, which brings the nested `Language` into scope. I prefer that to writing `TextManager.Language.X` at each key, because the dictionary body stays readable and the code that uses it keeps working.

Then I rename each key and leave its list untouched, so no language's digit choices move. The one mapping I want to confirm is `FC` becoming `Norwegian`. The other four follow their codes, but that one doesn't obviously, so I'll check how the localization side uses it.

Other references to the short codes elsewhere in the project still need a look. A test should look up each of the five languages and check that it returns the same ten strings as before; for example, English's eighth entry is still "7bis" and Norwegian's last is "9bis".